The ground-station window has no test that checks how it looks right after startup. The window title, the four terminal tabs, the configured TNC port numbers and the first command under the command menu could silently regress. I want a regression test that pins this startup state.

The test class builds the form through the `App` helper and looks up controls by name with `app.Get<T>`. It already checks behaviour such as typed lines filling the housekeeping views. Nothing asserts the initial configuration, though. That covers the form title "FM_analyzer", the tab captions of `tabControlTerminal` ("code input", "解析(HK)", "解析2", "画像転送"), the port numbers on `tnc555ForDownlink` (10001) and `tncMultiplexer` (10005), and the bytes of the first command under the single `Cute17CommandMenu` in `menuStripCommand`.

I'll add one fact that checks all of this right after construction, so a designer edit or a settings change that moves a port or reorders tabs fails loudly. The tab order matters, so I compare the captions as an ordered array, not as a set. For the menu I use `Single()`, so a duplicated top-level command menu also fails. The command bytes are compared as a `BitConverter` hex string, which keeps the expected value readable. The TNC types need full qualification, and the code relies on LINQ `Cast` and `OfType`, so those namespaces must already be available in the file.